In the free-move tutorial, the setup code keeps the widgets it creates (the finger-click arrow under the game UI and the top-tips widget added with no parent) in local variables both named `obj`. The same vague name appears in several other UI scripts. Readers cannot tell at a glance what each object is. Give these locals names that say what they hold, with no change in behaviour.

In `FFreeMoveTutorial`, two spots take what `AddWidgetToUI` returns and store it in a local `obj`. The first is the finger-click prefab, attached under `mGameUICtrl.gameObject`, from which the code pulls the `FTutorialUIArrow` into `mUIFingerClick` and hides it. The second is the top-tips prefab, added with a null parent, from which it pulls `FUITutorialTopTips` into `mTopTips`. The generic name hides which widget each block handles. That matters most around the top tips, where the comment notes the unusual null parent. I'll name them `fingerClickObj` and `topTipsObj`, matching the component each one feeds.

This is a pure rename inside each block's scope. The calls, null checks and assignments stay exactly as they are. A shorter approach would leave `obj` and add comments, but the name is what a reader meets at each use, so renaming is the clearer fix. Other scripts use the same pattern (server-select panel, rank-up items, list view cache root, pause menu auto-animation value), and I'll rename those locals the same way. No test should change. A compile and a quick pass through the tutorial is enough to confirm the finger arrow and top tips still appear.